Several push-message UI tests are flaky. They wait until PushMessagesActivity is on screen, and sometimes until the register data has been sent to the Easy server. Then they go straight on to assert toasts or screen text, tap menus, or send pushes. Sometimes a dialog is still open at that point, likely a progress dialog from the registration or message fetch, and the next step runs against the wrong state. The tests should only continue once the push messages screen is fully settled with no dialog showing, so that they pass reliably.

Today these tests call WaitFor with a condition on the current screen. One test waits only for Shows<PushMessagesActivity>. The others also wait for EssentialSettings.IsRegisterDataAlreadySentToEasyServer. Neither condition says the UI has finished its work. The activity can already be on top, and the flag can already be set, while a dialog is still open over the screen. That dialog is probably a progress indicator for registration or for loading messages. The next step then runs too early. That step may be reading the toast, checking for "Keine Push-Nachrichten vorhanden", opening the settings menu, or sending pushes and then reading the list. Timing decides whether it passes.

The fix is to make the wait itself stricter. Each of the four WaitFor conditions also gets a check that Device.Dialogs.Count is zero. I read that count through Device.Run, so it is evaluated on the device's thread instead of racing against UI updates. The existing conditions stay, and the dialog check is an extra conjunct. I prefer this to a fixed delay or a retry around each assertion. It expresses the real readiness condition once, in the place where the test already waits.

There is an edge case. A dialog could be shown legitimately after the activity appears, for example an error dialog in the test about fetch errors. I only add the check to the initial settle point, before any action that should raise a dialog, so later dialog assertions are unaffected. If a test ever expected a dialog to be open at that first wait, this change would make it hang until timeout. None of these four do.

The same race appears in the configuration tests. There, a screen assertion runs right after a tap or menu action. Those places need the same treatment: wait until Device.Top is CloudmaticCloudActivity, and poll the screen text with Until, including the absence of "-- dialog", instead of asserting once. The tests themselves should keep pinning down the same outcomes: the success toast, the empty-list text, the registered tag, and the migrated credentials. Only the moment of observation changes, so the assertions stay unchanged.